Some hits deal no damage. A melee strike that kills an animal outright does nothing, and a strike on a bot does nothing either. The damage value sent to each target does not match the type that target's damage handler expects. Every hit should register and apply its damage.

In WeaponBehavior, the animal-kill branch sends "ApplyDamage" with the integer 100. The bot branch sends damageReal * hitMult, which is a float. SendMessage only calls a receiver whose parameter type matches the argument's runtime type. The other call sites in this same change send floats to AnimalAI and ints to the player and heroes. From that, the animal handler probably takes a float and the player/bot handler takes an int, so both calls miss their receiver. I could add a second overload on each receiver instead. I'll fix the senders instead, because the other call sites already follow that pattern. So the animal call gets 100f, and the bot call casts (int)(damageReal * hitMult).

That cast truncates toward zero. A product below 1 becomes 0 damage, which is worth keeping in mind. I'm not sure whether the bot takes other parameter forms, so that still needs a look. A test should hit an animal and a bot and check that each target's health drops, and that a fractional multiplier rounds down the way we expect.